In the network share source control, typing an address without a leading backslash prepends `\\`, but the cursor jumps to the start of the field, so further typing lands in the wrong place. Also, a failed connection test can show a stale or empty message instead of a clear failure notice.

The address box's text-changed handler checks whether `txtAddress.Text` starts with a backslash. If not, it rewrites the text as `\\` plus the current text. Assigning `Text` on a WinForms TextBox resets the caret to position zero, so the next keystroke goes before the backslashes and the address gets scrambled. Setting `SelectionStart` to the text length right after the rewrite puts the caret back at the end, which is where the user was typing. I don't want to rework the handler, for example by rejecting the input or validating only on leave, because the auto-prefix behaviour itself is fine. Only the caret placement is wrong.

In the test-connection handler, `_isShareConnectionSucceed` is already reset at the start of each run, but `_message` is not. On failure, the message is probably whatever an earlier run left behind, or nothing. I'll reset `_message` to a default "Could not connect to the network share." next to the flag, so any path that doesn't set it explicitly still reports a sensible failure. The catch block and success path may overwrite it, and I still need to check that. A test should type into an empty box and confirm the caret ends after the prefixed text. It should also run a failing test after a successful one and check that the default message appears.